After running a statement in the SQL editor, the database's object tree reloads, and the user loses their place. A table that was selected under that database is no longer selected, and the editor view and status can be replaced. After a reload, the same object should stay selected if it still exists, and the editor and its status should stay as they are.

Right now LoadObjectTreeAsync only clears info.Loaded and calls LoadNodeChildrenAsync on the database node. Rebuilding the children removes the node that was selected, so the TreeView moves the selection elsewhere and fires AfterSelect. That handler runs OnTreeSelectionChanged, which probably swaps out the SQL editor view and rewrites the status. To stop this, I detach the handler for the duration of the reload, in a try/finally so it is always re-attached. Doing that means I have to replace the anonymous lambda in MainForm with a named Tree_AfterSelect method, because a lambda can't be unsubscribed.

Before reloading, I record the Text path from the selected node up to the database node. If the walk reaches the database node, the selection was inside it. In that case, once the reload finishes, I go back down the path by text and stop at the first part that no longer exists. This leaves the nearest surviving ancestor selected. A selection in some other database is left alone. The test should select a table, open the editor, run an UPDATE, and then wait until both the status text appears and cancel is disabled. It should then check that "t" is still selected and that the same SqlEditor instance is still there.